The home page banner carousel only ever auto-scrolls between the first two banners, so any banner past the second is never shown automatically. It should cycle through every banner in order and then start again from the first.

Every three seconds the timer callback calls TheCarousel.ScrollTo with curt and then advances it. The wrap rule is hard-coded to reset when curt equals 1, which is why the sequence is only 0, 1, 0, 1. The fix is to wrap based on the real banner count. I'll reset curt to 0 once it reaches fboBanners.Count - 1. I'm using >= rather than == so that curt still goes back to 0 if the list turns out shorter than the current index.

With one banner, this keeps curt at 0. With an empty list, the wrap also resets to 0, but ScrollTo would still target index 0, which doesn't exist. That case needs a look, and it probably needs a guard. I should also check how fboBanners is filled relative to when the timer starts. A test should confirm that three banners give 0, 1, 2, 0, and that a single banner stays at 0.